In UpdateTest, the gate's rotation code declares a Quaternion temp2 up front and assigns it in each branch just so it can be passed to Slerp once. The name says nothing. I want the open and closed branches to read directly, with the target rotation inline, and behaviour left unchanged.

Today UpdateTest declares Quaternion temp2 before the if. The open branch sets it to Quaternion.Euler(neutralAngle,0,0) and the closed branch sets it to Quaternion.Euler(gateAngle,0,0). Each branch then slerps transform.localRotation toward it by smooth * Time.deltaTime. The temporary is only read on the very next line, so it adds a declaration and an unclear name for nothing. I'll build the Euler target inside the Slerp call in each branch and drop temp2. Evaluation order and the result stay the same, so the gate still eases toward its target and never quite reaches it.

I considered hoisting a single target variable and sharing one Slerp call after the if/else. That still leaves a temporary, though, and it changes the shape more than a readability tweak warrants. DoorScript has the same pattern with temp6 and temp61, so it should get the same treatment for consistency. No behavioural test changes are needed. At most I'd check that the gate still settles toward neutralAngle when open and toward gateAngle when closed.